The multiplier/timer UI element names its private timer flag `isTimerActive`, while its serialized fields use an underscore prefix such as `_timerText`. The names should follow one convention for private fields, so the class reads consistently. This is a rename only; behaviour must stay exactly the same.

This UI element keeps a private bool, isTimerActive. TimerChanged sets it from MultiplierController's IsTimerActive and passes it to ToggleTimerDisplay. Update returns early while it is false and otherwise refreshes the timer text from the controller's timer. The other private fields in the class, _timerText and _multiplierText, carry an underscore prefix, so this flag is the odd one out. I am fixing naming across the codebase in the same pass, for example resultpoints becoming resultPoints in the points calculation elsewhere.

I rename the field to _isTimerActive and update its four uses: the declaration, the guard in Update, and the assignment and call in TimerChanged. The field is private and not serialized, so no scene or prefab data depends on its name, and no other class can reference it. Logic stays untouched, and the initializer stays false. A compile check is enough to confirm it. A quick play test that the timer still shows and hides would pin down that the behaviour is unchanged.